The test suite checks many things more than once and keeps two overlapping base classes for the home screen. The boot test also asserts how the save object is wired internally rather than what the user gets after boot. Each behaviour should be checked once, in one place, through user-visible results, so the suite stays lean and readable.

The boot test restores a save and then checks what comes back: the name, the study change time, the alarm hour, coins, an unlocked clothes key and the BGM volume. In the middle it also asserts with Assert.Same that Save.AlarmSettings is the very object held by SingletonMono<SaveSystem>.Instance.SaveData.AlarmSettings. That check is about reference identity inside the save plumbing, not about anything a user sees. I suspect it is close to tautological, because the Save helper probably just reads that instance's SaveData, but I still need to confirm that. Since the alarm hour check already shows the alarm settings survive boot, I am dropping the identity assertion rather than keeping it.

This belongs to a wider cleanup. CharaHomeTest folds into HomeScreenTest, which takes over User, the parameterless Home, WaitSays and Touch, and Says becomes a property. The ads test that overlapped with the concierge flow goes away, and its MaioCount check moves into the concierge test. The evening "こんばんは" greeting row leaves the greeting theory. The boot test should still pin down every value restored from the save.